Several fields and parameters in the job-running code have terse or meaningless names, such as `p`, `po`, `map1` and `pair`. They make the scheduling and parallel-run logic hard to follow and review. Rename them descriptively across the project without changing any behaviour.

In this file, the job-argument class has a `Process p` field, and `cRun` exposes a public `ParallelOptions po`. `Parallel.ForEach` over the no-buffering partitioner reads `po`. Neither name says what it holds. `p` is especially confusing because lambdas nearby also use `p` as a tuple variable. I am renaming them to `pProcess` and `parallelOptions`. This is a pure rename, so the loop keeps the same partitioner, options and delegate body.

Both members are internal or public, so every reference has to move with them. The caller that builds `cRun` sets `MaxDegreeOfParallelism` and the cancellation token through `pRun.po`, and it needs updating. Any use of `.p` on the job arguments probably needs a look as well. In the dependency-ordering code I am giving `AddPair` and its callers clearer names: `setLinked`, `listPair`, `iCase` and `iCasePrereq`. The tuple order stays (prerequisite, case). No test changes are needed. A build plus the existing run-order and parallel-run checks should confirm that nothing else moved.